When the app starts again after a user has signed in to the ESP portal, it does not restore that sign-in. The user has to log in again, or the login window comes up. A sign-in that was kept should still hold after a restart, with its token refreshed and the user's details read again, so people are not asked for credentials they already gave.

Right now the auto-login path checks `App.CUR.Admin.ESPLoginData?.LoginIsOk` and returns if it is true. It then sets `AutoLoginComplete`, and the comment says the login needs an authentication service that is not wired yet. So a stored sign-in gets no refresh and falls through to the login window. My fix is to test `ESPAuth.Default.IsLoggedIn` instead. Before the login window, I try `ESPAuth.Default.GetTokenAsync`. If it returns a token, I refresh the user through `Macros.AfterLogin.RefreshUserAsync` and return. A failure is reported with `Global.ReportError`, and then the existing login-window path runs. The flag stays set before the attempt so a repeated request does not log in twice.

In the existing test, after cancelling the login window, I wait until `Macros.FormLogin.IsBusy` is false. Then I close the preferences controller, quit, and start the program again. After that I assert that `ESPAuth.Default.IsLoggedIn` is true and that `ReportedUsername` is "alice". I pass the program output as the assertion message so a failure can be diagnosed.